The method that writes the postal meter configuration to XML uses misleading local variable names. The root element is held in a variable named as if it were a list of current transaction types, and every setting element reuses a variable named after the first setting, CurrentType. Anyone reading or extending the save logic has to work out that these are really the Configuration root and a general setting element. Please rename them so they say what they hold. The XML that is written must stay exactly the same: the same element names, order and values.

The save routine builds an XmlDocument. It appends a declaration and then a root element called "Configuration". Under that root it appends seven child elements in a fixed order: CurrentType, CurrentConnectionType, CurrentComPort, CurrentName, CurrentDescription, CurrentBatchModeTimeout and CurrentLogStatus. The two enum values are written with ToString("d"), so they are stored as numbers. The strings go in as they are, and the timeout and log status are written with ToString(). The root is held in curTransTypesNode. Every child goes through one reused variable, currentTypeNode.

Neither name fits. curTransTypesNode sounds like a leftover from some other document about transaction types, although the element is plainly "Configuration". currentTypeNode is right only for the first child. After that it holds the connection type, the COM port, the name and the others. A reader who sees currentTypeNode.InnerText = CurrentComPort will naturally stop and wonder whether something is wrong.

I'll rename the root variable to configurationNode and the reused child variable to settingNode. I'm keeping the single reused variable and not giving each element its own local. One local per element would add seven near-identical names and nothing else. The reuse pattern is easy to follow once the name is generic. I'm also not pulling out a helper to create and append an element. That is a reasonable cleanup, but it goes beyond the request, and a pure rename is easier to check for unchanged behavior. All the string literals, the values assigned to InnerText and the order of AppendChild calls stay exactly as they are, so the output file is identical byte for byte. The code after the elements are built, which deals with the agent folder possibly not existing before the save, is untouched.

Both variables are local to this method, so nothing else in the project refers to them. Still, I'll search the method body below the element construction for any later use of curTransTypesNode or currentTypeNode, because a missed reference would fail to compile. The load side reads the document by element name and doesn't depend on these identifiers, so it probably needs no change. It is worth a quick look anyway to confirm it uses the same element names.

A round-trip test is the useful guard. Set each property to a distinctive value, save, and check the result. The root should be "Configuration" with exactly those seven children in that order. The enums should appear as their numeric values, and every other value should match its property. If an earlier saved file is available, comparing the new output against it would confirm nothing changed.